The tool classes in DRARINIX.TalviNix, such as WPFMoveComponent, spell out their base class as DRARINIX.EnSuiteUIUtility.CADFeatureBase in full. Each file already imports DRARINIX.EnSuiteUIUtility. The declarations should name the base class in the same short form used in other files, like DRARINIXDeleteFeatures, so the declarations stay consistent and easy to read.

WPFMoveComponent is a partial class, and one of its parts already uses the short names IFeatureUI, ICADFeature and ITreeEvents while still writing DRARINIX.EnSuiteUIUtility.CADFeatureBase in full. The part I'm editing names everything in full. DRARINIXDeleteFeatures already derives from plain CADFeatureBase. The short name works because these files import DRARINIX.EnSuiteUIUtility, and it should resolve to the same type as before. I still need to check that no other imported namespace in these files declares a CADFeatureBase, because that would make the name ambiguous. Every partial declaration of a class must agree on the base type, so I change both WPFMoveComponent parts together and handle DRARINIXMeasureWPFCtrl the same way.

I keep the change small. I shorten the base class and leave the fully qualified interface names alone. Shortening those could be a later cleanup and does not change behaviour. The same declaration appears in CreateCSys and DRARINIXAreaPerimeter, so I update them in the same pass. No new test is needed. A clean build of the TalviNix project is enough to show that every partial part agrees and that the name resolves.